Walking from the world list into the hub does not work. When a returning user picks the second world and decides, the game should log in to world 2, load the Stronghold scene and send its opening requests (basic info, facility list). Today that path breaks. Stronghold asks Resources.Load for GUI textures and sounds that have no file here, and for dialog prefabs whose script is named differently from the prefab, and gets nothing back. Resources should also be found beside the player by default, so that no environment setup is needed.

Today, Prefab(path) handles a Resources.Load that has no file behind it. It takes the file name, drops a leading "pre", and looks for a type of that name in the game assembly. If the type is a MonoBehaviour, it builds a GameObject carrying it. Anything else comes back as null. That is enough for preWorldTitle and WorldTitle, but not for the Stronghold scene. It loads prefabs like preMenuDialogAreaSelect, preEventDialog, preCharge and preDeckManagerSort, whose components are StrongholdSelectDialogWindow, StrongholdEventDialog, DeckManagerSortDialog and so on. The naming rule cannot find those types. It also loads textures under 2D/GUITexture/ and 2D/TumePng/ and clips under Sounds/. Those return null, and callers probably dereference the result.

I'll add a small table mapping the oddly named prefabs to their script types, checked before the name rule. A general fuzzy match (prefixing "Stronghold", say) would be tempting, but it could bind the wrong type silently; an explicit list is easier to audit. For art I'll return a blank 4×4 Texture2D carrying the requested name, and for sounds an empty AudioClip. Both checks go before the type lookup, so that a texture named like a script never becomes a GameObject. Other paths keep today's behaviour. Separately, Start will set UNITY_STANDIN_RESOURCES to the Resources folder inside AppContext.BaseDirectory, but only when it is unset, so an explicit folder still wins. That folder has to be copied beside the player as part of the build.

The Stronghold scene also places flash placeholder images, so those ids probably need adding to the placeholder list as well. A test should replay the hub input script and pin down several things. The scenes must run StartUp, Initialize, TitleWorldSelect, Stronghold. The server must see the world login against world 2, plus basicInfo and facilityList. The game log must contain no exception.